The host's text dump of the scene gives each active object's name, its "(off)" state and its label text, but not where the object sits. Tests and anyone reading the output cannot see walls moving, the player being dragged, or where the guide is placed. Positions should appear in that dump.

Show walks the active hierarchy recursively. For each transform it prints indentation, the name, " (off)" when a UIButton is disabled, and the UILabel text with newlines replaced by " / ". Nothing about position appears. The new game tests probably care about closing walls, the player dragging on each mode's axes, and the guide's placement. A printed snapshot that leaves out position cannot show any of that.

I'll append " at " plus localPosition to the line, but only when x or y is nonzero. Most UI objects sit at the origin, and printing "(0.0, 0.0, 0.0)" everywhere would clutter the dump and change every existing snapshot. z is ignored on purpose, since the layout is 2D. The position goes before the label text so the text stays last on the line. I'll also update the summary comment to mention places.

Existing expectations that contain full lines for objects at an offset probably need a look, because those lines will now carry the position. A test should check that a moved object's line includes its position and that an object at the origin prints exactly as it does now.